Many source files in the WinSal codebase carry `using` directives for namespaces they no longer reference, such as `WinSal.Core.DBManager`, `WinSal.Core.Attributes` and `WinSal.Classes.Managers`. This clutters file headers, hides the real dependencies and produces IDE warnings. These stale imports should go, with no change in behaviour.

At the top of this StatePersonal file there are imports of `WinSal.Core.DBManager`, `WinSal.Core.Attributes` and `WinSal.Classes.Managers` that, as far as I can tell, nothing in the file uses any more. Leftovers like these make it look as if this code still depends on the DB manager and manager layers. They also get in the way of any later effort to move or retire those namespaces. I'm doing a sweep across many files rather than just this one, because the same kind of dead imports shows up throughout the ValidariCustom, UI, Pontaj and Nomenclatures code.

I'll only delete directives. I won't reorder them, and I'll leave the self-referencing `using WinSal.Classes.Core.StatePersonal` inside its own namespace alone, to keep the change minimal. The risk to watch for is a type or extension method that resolves only through one of the removed namespaces, and extension methods are easy to miss. So the real check is that the whole solution still compiles cleanly. Since no logic changes, a successful build is the meaningful test.